Adding more code to the project's `Game` namespace tree is expected to make some existing fully written-out references stop compiling, or bind to the wrong thing. The combat controller, a visual effects class and several UI controllers all write names like `Game.Entity.RootView` and `Game.Controllers.BaseController` from inside namespaces that themselves start with `Game`. These references need to keep resolving to the root-level namespaces no matter what gets declared under `Game.Controllers`, `Game.UIControllers` or `Game.Visual`. The build must stay green and runtime behaviour must not change.

The combat controller lives inside a `namespace Game.Controllers { ... }` block. It has a `using Game.Controllers.Interfaces;` directive inside that block. It reaches the root view about ten times with `Singleton<Game.Entity.RootView>.Inst`: to read `CombatParams.IsSpectator`, to get `CurrentView` cast to `CombatView` or `GameView`, and to get `CurrBattleIDShort` when firing `OnBattleEnded`. Other files follow the same pattern. In `Game.Visual` the view is cast to `CombatView`. In `Game.UIControllers.CivilWar`, `Game.UIControllers.ItemSplash` and `Game.UIControllers.TBar.Components`, the code names `Game.Controllers.Base.CivilWarController`, `Game.Controllers.BaseController` and `Game.UIController.MysteryBox.RarityAnimation` in full.

The weak spot is how C# resolves a dotted name. It starts with the leftmost identifier, `Game`, and looks it up from the innermost enclosing namespace outward. Inside `Game.Controllers`, it first checks whether `Game.Controllers` contains a member called `Game`. Only if none exists does it climb outward, through `Game`, to the global namespace. Right now nothing along those paths is called `Game`, so every reference lands on the root. That only holds by luck, though. Once a namespace or type called `Game` exists under one of these enclosing namespaces, `Game.Entity` resolves against it instead. That either breaks the build or, worse, binds to an unrelated type. A `using` directive placed inside the namespace block has the same problem, because it is resolved relative to that block.

The choice that fits the code best is to anchor these references with `global::`. That means `global::Game.Entity.RootView`, `global::Game.Controllers.Interfaces`, `global::Game.Controllers.Base.CivilWarController` and `global::Game.UIController.MysteryBox.RarityAnimation`. Since `global::` always starts the lookup at the root, the meaning becomes independent of whatever gets declared later.

I considered two alternatives. One is to add `using Game.Entity;` and write plain `RootView`. That is what the newer dialog and component controllers do. Their usings sit at file level outside the namespace, where resolution starts from the global namespace anyway, which is why those files do not need the prefix. Doing that here would mean moving usings and touching many more lines in files that are not mine to restructure. It would also still leave the in-namespace `using Game.Controllers.Interfaces;` exposed. The other alternative is to rename whatever might clash, but that spreads into other code. Prefixing is mechanical and changes nothing at runtime.

Edge cases. The combat file has the `using` inside the namespace block, so it needs the prefix too, not just the expression sites. Type positions matter as much as expressions: a `[SerializeField]` field type, a local variable type, and the parameter type of the virtual `SendPurchaseResourcesCommand`. The signature of that virtual method changes only in spelling. Overriders written as `Game.Controllers.BaseController` inside a `Game.*` namespace would need a look so they keep matching the same type. Fully qualified names such as `Lib.Core.Utils.Singleton` are left alone, since no `Lib` member under these namespaces is in question. I should also search the rest of the tree for other `Game.` qualifications made from inside `Game.*` namespaces. There are probably more in files I am not touching directly.

There is no behaviour to test, since every reference still binds to the same type. The check that matters is that the whole project compiles with the new code in place, with no ambiguity or "type does not exist in namespace" errors. A combat session should still start spectator and non-spectator modes correctly, and the civil war and purchase-resources panels should still open.